The list-view checkbox still gets its selected and unselected glyphs from the old icon constants (FontAwesome.Icons). Other controls have moved to one shared icon catalogue. The checkbox should use it too, so that icons come from one place and the old source can be retired.

Right now the cListViewCheckBox constructor sets SelectedFontAwesomeIcon to FontAwesome.Icons.CheckCircle and UnSelectedFontAwesomeIcon to FontAwesome.Icons.Circle. Alongside these it sets Solid and Light font families and dynamic colour resources. The time picker icon is being moved from FontAwesomeIcons.Clock to FontAwesomeIconString.SolidIcon.Clock, so the checkbox is one of the last users of the old constants. I'll point it at FontAwesomeIconString.SolidIcon.CircleChecked for the selected glyph and FontAwesomeIconString.Light.Circle for the unselected one. That matches the font family each state already uses. The family assignments, the dynamic resources and the IsSelected sync from IsChecked stay as they are.

The risk is a codepoint mismatch. The new entries have to resolve to the same glyphs as CheckCircle and Circle, or the checkbox will render the wrong shape, or nothing, in that family. A test should construct the control and assert the selected and unselected strings, and check that IsSelected starts equal to IsChecked. Any remaining references to the old constants elsewhere still need a look before that source can go.